The diagnostic window reads its version number and operating system details through a project-specific host wrapper (AppHost.AssemblyHost and AppHost.SystemHost). The rest of the app is moving to the standard Visual Basic My namespace for logging, screen size and product info. This window should follow suit, so that one consistent, built-in source supplies the same version and OS information.

Right now the MainWindow constructor appends AppHost.AssemblyHost.Info.Version to LabelVersion. The OS report sets psGetOS from AppHost.SystemHost.Info.OSFullName and writes OSFullName and OSVersion from the same wrapper. In the other windows and in the Application class, AppLogging.Log, AppLogging.ProductInfo and AppLogging.Display are being replaced with My.Application.Log, My.Application.Info and My.Computer.Screen. So this file is the remaining place still going through a custom indirection. The direct counterparts are My.Application.Info.Version and My.Computer.Info.OSFullName/OSVersion. I'll switch to those and keep everything else unchanged, including the "Unknown" fallback when OSFullName is Nothing, which still guards the Contains checks.

I also need to check for any remaining references to AppHost. If there are none, the wrapper can probably be removed. I'm not sure that's the case yet. A test should confirm three things: LabelVersion ends with the executing assembly's version, the first OS lines of the report match My.Computer.Info, and a Nothing OSFullName still produces "Unknown".